In RandomLinesController, the two coroutines that spawn the moving lines store their random value in a local called `num`. The name says nothing about what the value is. It is the spawn coordinate: the x position for vertical sprites and the y position for horizontal sprites. Anyone reading these loops has to trace each use to understand it. The local should have a name that states its role. Behaviour must stay exactly the same: the same random ranges, the same branch test, the same spawn positions and the same velocities.

Each loop waits, then picks a random float. The vertical loop uses UnityEngine.Random.Range(-1f, 1f) after a one-second wait. The horizontal loop uses Range(-2f, 2f) after a half-second wait. The value is stored in `num` and used twice. First it decides the direction through the test `(num/0.2f)%2 < 0`. Then it fills one axis of the Instantiate position. For verticalSprite it is the x component, with y at -5 or 20. For horizontalSprite it is the y component, with x at -10 or 5. The code works, but the name hides that the number is a position. That is the whole motivation here. This belongs with similar renames elsewhere in the project, such as `holder` to `words` and `character` to `properties`.

I'm choosing the single name `coordinate` for both loops. The value is one coordinate in each case, and a shared name keeps the two loops parallel. I considered `xPosition` and `yPosition`. They are more precise, but the two loops would then read differently, and the axis is already clear from which slot of the Vector3 it fills. I considered splitting out a helper that builds the spawn position, but that goes past a rename and would change the structure.

The direction test stays as it is, unchanged in its arithmetic, including the negative-modulo behaviour it depends on. The rename only touches local variables, so nothing outside these coroutines needs updating. There is no serialized field or public member involved, so Unity inspector data is unaffected. A test can only check that nothing changed. For a fixed random seed, spawned lines should appear at the same positions with the same velocity signs as before. A compile check plus a quick run of the scene is probably enough.